Some item kinds have more than one name in use elsewhere in the project: friendship points, the point currency and one Christmas letter item. The ItemIndexType enum only knows the short or older names, so code that uses the other names cannot refer to them. Those names should resolve to the same item indices.

Right now ItemIndexType gives FP the value 1003, VIP_POINT 1011 and CHRISTMAS_A 9912. Nothing else maps to those numbers, so anything written with a fuller or different name has no enum member to use. FRIENDSHIP_POINT is one such name, POINT is another, and so is the Christmas letter L. I could rename the existing members, but FP, VIP_POINT and CHRISTMAS_A are probably referenced in many places. So I'll add aliases defined in terms of the existing members (FRIENDSHIP_POINT = FP, POINT = VIP_POINT, CHRISTMAS_L = CHRISTMAS_A). That way they stay in step if a value ever changes, and no new index values are created.

There is one catch with aliases in C#. ToString and Enum.GetName on a value shared by two members may return either name, and Enum.GetValues returns duplicates. Any code that maps names to items or loops over the enum still needs a look for that. A test should check that each alias equals its original member and that no other index numbers have moved.